The step that is meant to record the executed sources list into the HDF5 "Sources" table under the executed-sources group reads from that table instead. The executed rules never get persisted. The step should write srcList out so that later runs and analysis can see what was executed.

Right now the activity block fills context1 with executedSourcesGroupPath and srcList and then runs ReadRuleObjectsFromHDF5 against the "Sources" table, with ItemType RuleInterfaces.MELVENIX_RV5.RulesExecuted. That loads rows into srcList when the intent is to store them. The cause is that the wrong activity type was picked. I'll switch it to WriteRuleObjectsToHDF5 and keep the same context-entry names for HDF5Group and ItemArrayName and the same "Sources" table name for HDF5Table. ReplaceKeyColumnIndex, RowCount and RowIndexFirst stay at -1.

The writer probably takes properties the reader doesn't. I'll set Mode explicitly to default(HDF5Mode) and ReplaceRemoveRows to false so nothing is replaced or deleted implicitly. I still need to check what the default HDF5Mode means, whether it is append or overwrite, and whether that suits a table that may already exist. The CopyOut section after this step may assume srcList was populated by a read, so it needs a look. A test should run this step with a known srcList and assert that the Sources table under the given group afterwards holds those rows.